When device books reload, for example after a book is moved to the top or the book count changes, the page the view is currently showing can change underneath it or break while it is being enumerated. Separately, a failed cover read still sets the cover path to a missing file and wipes out the placeholder. The shown page should stay stable through a reload, and the placeholder should remain when a read fails.

Right now the page setter assigns CurrentBooks a deferred query, Books.Skip(skipCount).Take(PageSize). Nothing is evaluated until the view enumerates it. So if Books is rebuilt during a reload, perhaps from another thread, the view either sees the new contents or enumerates a collection that is being modified. I will take the page as a snapshot with ToList, and do it inside lock (Books) so the copy isn't made mid-rebuild. That only helps if the code that rebuilds Books locks on the same object, which I still need to check. The other view model that pages device books has the same lazy query and needs the same fix. It also reads CurrentBooks for batch removal, so that read should tolerate a null page before anything loads. The test should hold a reference to the current page, trigger a reload with ChangeDeviceBookCount, and assert that the held items are unchanged afterwards.

For covers, SendMsg with UpdateDeivceBookCover currently fires whether or not ReadDataFromHidden produced the file, and the handler then points at a nonexistent path. I'll send the message only when File.Exists(coverPath) holds, so a failed read keeps the placeholder.